The COM wrapper class for the ArcGIS property page exposes Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as raw get_/set_ accessor methods. From C# this means writing page.get_Title() or page.set_Priority(3) instead of page.Title or page.Priority = 3. It reads awkwardly, it breaks normal property binding and tooling, and it differs from how the same members look through IComPropertyPage2. These members should be ordinary properties with the same marshalling as now. The dirty flag should still be readable as a bool alongside the existing void IsPageDirty() method. The doc comments should match.

Today the class declares each IComPropertyPage accessor as its own public extern InternalCall method: set_Title and get_Title with BStr marshalling, get_Priority and set_Priority, get_Width, get_Height, set_PageSite taking an IComPropertyPageSite interface, get_IsPageDirty returning bool, and get_HelpFile returning a BStr. Further down, IComPropertyPage2 is already implemented as explicit property blocks such as esriFramework.IComPropertyPage2.Title. So the same native accessors appear as methods in one place and as properties in another, and C# callers of the class itself must use the method form.

The fix is to fold each get_/set_ pair into one public virtual extern property. Each accessor keeps its InternalCall attribute, and the marshalling moves onto the accessor: [return: MarshalAs(BStr)] on the Title and HelpFile getters, and [param: In, MarshalAs(...)] on the Title and PageSite setters. The compiler still emits accessor methods named get_Title, set_Title and so on, so the metadata names the runtime binds against should stay the same. Width, Height and HelpFile become get-only. PageSite becomes set-only, because only set_PageSite exists today and I shouldn't invent a getter with no native slot behind it. Priority gets a getter and a setter in one block.

IsPageDirty is the awkward one. The class already has a public void IsPageDirty() method, and C# won't allow a property and a method with the same name in one type. So the bool property can't be public. I'll make it an explicit implementation, esriFramework.IComPropertyPage.IsPageDirty, with a get-only InternalCall accessor. The cost is that the bool flag can then only be read through an IComPropertyPage reference, and the public get_IsPageDirty method disappears. Any callers using it probably need to move to an interface cast, and I should search for them. The doc comment on the void IsPageDirty() method currently points readers at get_IsPageDirty. It should instead say that the IsPageDirty property returns the flag as a bool.

get_HelpContextID stays a method. It takes a controlID argument, and a C# property can't take parameters short of an indexer, which would be the wrong shape here. The IComPropertyPage2 explicit property blocks below also stay. Their summary currently says they mirror "get_/set_ methods" above, so it needs rewording to say they mirror the public properties. I also need to check that the new public Title, Priority and the rest don't clash with those explicit blocks. Explicit members don't occupy the class's public name space, so it should compile.

The sibling wrapper classes in the same namespace carry the same get_/set_ pattern and the same IsPageDirty comment. They need the matching conversion so the wrappers stay consistent. In those classes the explicit IsPageDirty property binds to IComPropertyPage2 rather than IComPropertyPage, depending on which interface each class leaves explicit. Where a class marks accessors [SpecialName] or uses MethodCodeType.Runtime, those attributes should carry onto the property accessors unchanged.

A test should use reflection to check the following. Title, Priority, Width, Height, PageSite and HelpFile are public properties whose accessors are named get_X and set_X. Width, Height and HelpFile have no setter, and PageSite has no getter. The Title and HelpFile getter return parameters still carry MarshalAs BStr, and the Title and PageSite setter parameters keep their In and MarshalAs attributes. IsPageDirty must resolve as a bool property only through the interface map, while the void IsPageDirty() method remains public. get_HelpContextID should still be an ordinary method taking an int.